Several per-creature bookkeeping spots key creatures by their Level() value instead of their identity. These are the beam's hit set, the chain lightning's struck set, the recent-hit and stacking maps, and the per-creature floating text keys. Two different creatures at the same level collide. A beam then skips the second one, a chain refuses to jump to it, stacks and marks are shared, and floating text labels for distinct creatures merge. Each creature should be tracked individually by its unique identity, so hits, stacks and labels apply per creature.

Right now the beam loop checks and fills hitIds with creature.Level(). The comment says the intent is that each creature is hit only once per beam, but a level is not unique. Once any creature of level N is struck, every other creature of level N is treated as already hit for the rest of the beam. The ignite path has a related problem: it builds its FloatingText key from candidate.Level(), so ignited creatures of the same level probably share or overwrite one label. Elsewhere the same mistake shows up in the chain's struck set, RecentHitIds, HitStacks, and the corruption, void strike, purify, stack cap and shatter labels. The streak counter key is offset by 8589934592L plus target.Level().

The fix is to use creature.Id() everywhere these sets, maps and labels are keyed. I won't try patching the collisions some other way, such as adding position to the key. Id() is the creature's identity, and the surrounding comments already describe "only once per creature" semantics. The streak key comment talks about keeping creatures and buildings in separate ranges "for non-negative levels and keys below 2^32". That assumption now has to hold for Id() values, so I still need to check the Id() range. The comment text itself may need rewording too. I'll update the beam comment to say it is keyed by Id().

A test should put two valid targets of equal level on one beam segment and assert both take chainDamage exactly once. A second creature passing through the beam should not be hit twice. I'd add a similar check that chain lightning jumps between same-level creatures, and that HitStacks counts separately for each.